When quest data contains a BeforeQuest that points to a quest ID that does not exist, the quest list setup logs an error but keeps going. It then fails on a dictionary lookup while walking the prerequisite chain. Bad data should be reported and should stop the setup cleanly, not crash.

The validation loop checks each entry's BeforeQuest against fullDic. When the key is missing it calls DebugFileLogger.LogError, but nothing stops the code, so the linking pass runs anyway. That pass follows tempQuestId through fullDic[tempQuestId].BeforeQuest and pushes IDs onto successionQuestId. A missing prerequisite further up the chain therefore ends up indexing fullDic with an absent key and throws. I want to return right after logging in the validation loop. I also want a guard in the chain walk: an else-if branch that checks !fullDic.ContainsKey(tempQuestId) before the final else, logs the same message, and returns.

The validation loop probably makes the second check redundant. Still, the walk also reaches IDs through earlier branches, so checking where the lookup happens costs little and keeps the walk safe on its own. Returning early leaves the structure partly built, so callers probably need a look. A test should feed a quest whose BeforeQuest is missing, directly and one level up the chain. It should check that no exception is raised and that the error is logged.